The named-pipe server misbehaves when a client disconnects or the server is stopped. A closed pipe can leave the command read looping forever, and a deliberate shutdown can restart the server again. Stopping should stay stopped, and a client disconnect should end the read cleanly.

The command-reading loop assigns the return value of namedPipeServerStream.Read straight to readBytes. That value is the count from this one call, not the running total, so a partial read makes the next offset wrong. When the client has gone away, Read returns 0, readBytes goes back to 0, and the loop never ends. I'll add each call's count to readBytes and return as soon as a call yields 0, which is how end of stream is reported. A test should feed the 4 command bytes split over more than one read and get the right command. It should also close the client mid-command and see the read return instead of hanging.

The handler that calls Stop() then Start() runs on every failure, including one caused by our own Stop closing the stream, so a shutdown turns back into a restart. I'll make that restart happen only while IsStarted is true. I'll also set IsStarted to false at the top of Stop, before Disconnect and Close. That way the flag is already false when the closed stream makes the read fail. A test should check that stopping the server leaves it stopped.